Three quest and marker HUD behaviours are wrong and need regression tests. First, a quest whose timer ran out while its window was closed can be claimed, but it may not stay complete when the quest window opens again. Second, the HUD's active-quest label for a quest with more than one resource jumps to another resource's count when that resource progresses; it should only ever count the first resource. Third, a world-space marker at its maximum distance should shrink fully to its minimum size, but today it stays larger.

The quest timer handler formats the remaining time and then fails the quest whenever time is at or below zero and the status is anything other than Claim. The comment there says this check runs again on every later tick that stays at or under zero. So once a player claims a quest and it moves to Complete, the next tick with an expired timer probably flips it to Failed. That seems likely when the window is reopened. The fix is to invert the guard so that only an InProgress quest is failed. Claim, Complete and already-Failed quests keep their status. I prefer this to listing more excluded statuses, because new statuses later should not be failed by default. My test closes the quest window, builds a burner, sets EndTime to one minute and waits up to 120 frames for it to pass zero. Then it adds the required quicklime and waits for Claim. It opens the window from the HUD, claims, closes and reopens, and asserts Complete.

The HUD active-quest presenter shows the first task resource's progress. However, it subscribes to every ObserveReplace on ProgressCount and writes x.NewValue into the label. Any other resource's replacement therefore overwrites the text with that resource's count over the first resource's target. The fix filters replacements to the key that is being shown. Adds and removes are still not observed, as before. For the test I give the tutorial quest model a second resource, crushed_limestone, build a limestone crusher and add two crushed limestone. Once progress shows 2, the single label should still read the quicklime count over 10.

The marker resize clamps the distance between MinMarkerDistance and MaxMarkerDistance. It then divides the offset from the minimum by MaxMarkerDistance instead of by the range. At maximum distance that gives Min/Max rather than zero, so the Lerp never reaches MinMarkerSize. The existing comment's own example shows this, with 0.2 at distance 50. Dividing by Max minus Min maps the clamped range onto one to zero. When the two distances are equal the divisor becomes zero, and I still need to check whether any settings do that. The test uses settings of 50 and 200 sizes and distances of 5 and 30. It places a sign 30 units straight ahead of the camera, expects exactly one child under the markers window host, and expects its sizeDelta to equal the minimum size.

Separately, the tech-card presenter's CloseAllModalWindowMessage subscription moves up next to the close-button subscription. These tests do not cover that.